The calculator dialog mishandles several everyday inputs. Typing "12 + 123 =" gives the wrong answer, because once the second number happens to match the first operand the box is wiped mid-entry. Chaining operators such as "12 + 7 * 3 =" drops the pending addition. Pressing "." right after an operator appends to the old number. The dialog also ignores the value it is opened with. It should show that value, let the first key pressed replace it, and work chained operators left to right so results are right.

Today `EnterNumber` decides whether to start a fresh entry by comparing `txtResults.Text` with `myCalc.Value1.ToString` while an operator is pending. That is a guess based on what the box looks like. After "12 +", typing 1 clears the box and shows "1". Typing 2 makes it "12". Before the 3 is appended the text equals Value1 again, so the box is cleared and shows only "3". Typing a decimal point right after an operator bypasses the check entirely and yields "12.". In the operator branch, a new operator simply overwrites Value1 with whatever is displayed, so in "12 + 7 *" the 12 and the pending plus are lost. On opening, `ClearCalculator` runs and `strDataValue` is never shown.

I want an explicit `NewEntry` flag on the calc structure instead of inferring state from text. It is set when an operator is accepted and when the dialog opens with the passed value. The first digit clears the box and resets it. A "." that begins an entry goes through `EnterNumber(0)`, so it starts at "0.". When an operator arrives with Status1 set, Status2 clear and `NewEntry` false, a second operand has been typed, so I evaluate with `EnterOperator("=")` before storing the new Value1. That gives left-to-right chaining, so "12 + 7 *" shows 19. Pressing two operators in a row leaves `NewEntry` true, so the second operator just replaces the first without evaluating. I still need to check that the "=" path leaves Status1 and Status2 in a state the outer branch can overwrite cleanly.

Tests should pin "12 + 123 =" giving 135 and "12 + 7 * 3 =" giving 57. They should also check that opening with 42.5 displays it and returns it unchanged on OK, while pressing 7 first returns 7. Separately, the finance schedule header appends the months twice. I am fixing that too and testing that a second calculation names its term once.